When a stage is played in the text-driven host, a thrown grenade does not behave like a grenade: it does not arc through the air and come to rest on the floor, so it never explodes where the player expects. Player shots and effects must still travel only as their own scripts move them. The printed stage status also says nothing about grenades, so a player or a test cannot tell where one is or whether it has gone off. Grenades should fly and land properly, and the status should report each grenade's position and when it is exploding.

Every pooled shot or effect prefab is built by the `Shot<T>` helper: a tag, a 0.3 trigger box via `Hitbox`, and a plain `Rigidbody`, so that shots still register against floors and limits. The grenade is made through the same helper and then gets its `Damage`, `typeOfDamage` and `rb`. With the host only checking trigger overlaps, nothing moved these bodies, so a plain `Rigidbody` was harmless. The host is now meant to simulate bodies for real, and that exposes the problem. A dynamic body on every bullet would let gravity and collisions fight the script that moves it. The grenade, in turn, has only a trigger box, so even a simulated body has nothing solid to land on a floor with.

So the default in `Shot<T>` becomes a kinematic body. Shots keep a body for their trigger contacts but are moved only by their scripts. I don't drop the body, because trigger events against static floors probably need one on the moving side. The grenade is the single exception. I turn `isKinematic` back off, freeze Z so it stays in the stage plane, and add a solid `BoxCollider` of the same 0.3 size, which lets it rest on floors. Its existing trigger box still meets enemies. The Grenade script probably pushes `rb` when thrown, and that still needs a look to confirm it works on a dynamic body. The program entry point and the start test need to switch to the new simulation setting as well.

For observability, the status text lists each `Grenade` found in the scene with its x and y to one decimal. It adds ", exploding" while `hitboxDamage` is active. A test should throw a grenade on the first stage and check two things. It must fall and settle at floor height rather than hang or drop through. It must show as exploding at some point. Bullets must still travel straight and still kill a soldier, which the existing start test covers.